On the maintenance screens (task templates, GST codes, referral reasons, food groups, occupations, titles, states/regions, supplements, medications), the grid navigator's Remove button should always go through the screen's own delete logic, with its referential-integrity check, and never fall back to the grid's built-in removal. Today the event hook-up for that button is declared in a way I don't trust. Task templates should also expose their "can this record be deleted" check through ITaskTemplate.

Each of these views has a `MaintenanceGridControl_EmbeddedNavigator_ButtonClick` method. It checks for `NavigatorButtonType.Remove`, calls `DeleteRecord`, and marks the click handled so the navigator's built-in remove does not run and bypass our checks. Right now the method is wired with a `Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick` clause. That reaches through a property of the WithEvents field, and I don't want to rely on how that binding is resolved. I'm dropping the `Handles` clause and subscribing explicitly with `AddHandler` in each constructor.

The `AddHandler` call has to come after `InitializeComponent`, because the grid control and its embedded navigator exist only from that point on. The `Handles` clause must go in the same step, or the handler could run twice and `DeleteRecord` would fire twice per click. The same edit applies to every view that uses this pattern, and other views probably need checking too.

In the task template view I'm also marking `CanDeleteRecord` as `Implements ITaskTemplate.CanDeleteRecord`. The interface probably declares it, and VB requires the mapping to be explicit. Its body, which uses `MaintenanceReferentialIntegrity.OKToDelete`, stays as it is.

A test should check three things. Clicking Remove calls `DeleteRecord` exactly once. The event ends up handled. A record that `OKToDelete` refuses stays in the grid.